Tests each set up the game scene by hand. Some only create a bare UIManager, and others repeat the GameMgr and sub-UI-container setup in slightly different ways. The result is that some tests run without the managers the real game always has. Every test should get the same full, realistic set of game managers, so that its behaviour matches the game and setup code is not copied around.

In these task tests, each case starts by creating a lone GameObject named "UIManager" with a UIManager component and nothing else. Other suites do more. BattleWorld sets a ResourcesManager, creates GameMgr, registers the _SubUIContainer prefab and builds the manager object. Several others call RegisterSubUIContainer plus GameMgr.CreateIns. Whichever way a test does it decides which managers exist, so the error dialogs these tests assert on may come up in a scene the game never really has.

I am putting this into one shared setup on TestWorld. It builds the game managers and the UIManager together and returns the UIManager, because the download test uses that as its coroutine runner. Each test then just calls BuildGameManagers. I could keep the bare UIManager, but a full setup may now show extra dialogs or send extra requests. Some assertions elsewhere have to be looser for that: they should pick out the specific dialog or check that a request is among those received, not that it is the only one. The task tests here should still pin down the shared error code, the ExchangeBuy overload dialog, and the message for the offline-signup exempt code.